In the customer financial pages, the CardCode column that should be locked against editing is in the allowed-measurements grid. The code sets read-only on the installments grid instead, so CardCode stays editable in the measurements grid. Users should not be able to change it there.

The setup block configures gridViewAllowMeasurements: it applies a date format to the DateAdd column and then calls BestFitColumns. In the middle of that block, one statement sets OptionsColumn.ReadOnly on gridViewAllowInstallments, and it looks up the column with Measurement.FieldsName.CardCode. That reads like a copy-paste slip. The field key comes from Measurement, and every other statement around it targets the measurements grid. So the read-only flag probably never lands where it was meant to go. It lands on the installments view, and only if that view happens to have a column with the same name. The comment even points out the mismatch instead of fixing it.

I'll point the statement at gridViewAllowMeasurements and update the comment to match. I'm not adding a second call that keeps the installments grid read-only as well. If the installments CardCode column really needs locking, it should be set up where the installments grid is configured, using its own field names. I still need to check whether that view has a CardCode column and whether anything relied on it being locked. A test should confirm that CardCode in the measurements view is read-only after setup, and that DateAdd keeps its format.